The middle anchor names on CardAnchorPoint read TopMiddle and BottomMiddle, which is inconsistent with the Left/Right naming and with how designers refer to them (TopCenter, BottomCenter). Rename them to TopCenter and BottomCenter, and keep label auto-sizing placing top- and bottom-anchored labels exactly as it does now.

AnchorFracY in LabelAutoSizeLogic maps anchors to a vertical fraction. Any top anchor gives 0, any bottom anchor gives 1, and everything else falls to the default arm and gives 0.5. Once the enum members become TopCenter and BottomCenter, the old names no longer compile here. That is the useful outcome: because the switch has a default arm, a stale name that still resolved somehow, or a case left out, would quietly land on 0.5 and push top-center and bottom-center labels into the vertical middle. So I update both arms to the new names, and the fractions stay as they are.

The enum declaration and every other place that uses TopMiddle or BottomMiddle still need a look. That probably includes any horizontal-fraction helper in this file and any serialized data that stores anchors by name, which could need migration. A test should check that TopCenter maps to 0, BottomCenter maps to 1, and the left, right and middle-row anchors keep their existing fractions.